The rename-book dialog's comments refer to book.Filepath, but the code reads the book's path from book.Key. Readers following the comments look for a property the dialog never uses. The reserved-name error handler also builds its message in a variable named errStuff, which says little about what it holds. I want the comments to name the property the code actually reads and the variable to have a descriptive name, with no change to behaviour. This is part of a wider readability cleanup across the codebase.

RenameBookDialog gets its relative path from book.Key. It uses it in the load handler to fill cboBookLocationText and CurrentName, and again in the new-path getter, which combines Path.GetDirectoryName(book.Key) with NewName. The class summary and two inline comments still call this value Filepath. That is misleading, because the code never touches a Filepath member. Whether one exists on the book type still needs a look, but it does not matter here. The fix is to make the comments say Key, so the documentation matches the expression that follows it. The example "Fiction\Old" plus "New" giving "Fiction\New" still holds, because only the property name in the comment changes.

In the reserved-name branch, errStuff collects the reserved-name error text. It then gets each entry of Library.ReservedNames wrapped in UiStrings.Quote(), with UiStrings.ListSeparator() before every entry after the first, and finally UiStrings.SentenceEnd(). The result goes to ShowErrorMessage. I rename the variable to message. I am not changing the mixed use of += and explicit concatenation, and I am not switching to string.Join. Either would make this more than a rename, and the loop's separator placement is already covered by the comment above it.

Because the string content and the order of pieces stay identical, nothing observable changes. A test, if one exists, should confirm that the reserved-name message still has quoted names separated correctly and ends with the sentence terminator. It should also confirm that the new path stays in the book's folder.